The test that has the crewman walk away from the liars' dice table teleports him three units back and waits three frames before checking that the prompt is empty. That is fragile and does not behave like a real player. It should move him the way a player would and wait until he is clearly out of reach, so the empty-prompt check is trustworthy.

Right now the test shifts MyPawn.transform.position by three units on z, waits three frames, and asserts that Prompt is "". Writing the transform directly skips the character's movement path entirely. The z direction and the three-unit distance are also fixed guesses, with no check against where the table actually sits. And three frames is probably too short: I believe PLGlobal only clears a prompt once it has gone unset for ten frames, so the assertion can run while the table's prompt is still showing.

Instead I grab the dice table from ship.GetLiarsDice() and hold S through InputState so the pawn walks backward under its own control. I keep waiting until the horizontal distance, projected onto the ground plane, is more than 4 units. That way height differences don't count. Then I release S and wait 12 frames, which covers the ten-frame clear with some slack. Only after that does the assertion run. The part that follows, pressing E and checking the outcome, stays as it is.